The bottle-throwing action hard-codes animation sequence IDs as bare numbers: the lean-out-and-look sequence after a throw, and the standing and crouched bottle-placing sequences. Readers can't tell which animation each number means, and a renumbering would silently break it. The sequences should be referenced by name.

Right now CAUUsarBotella uses literal uints in two places. After a throw, if GetBichoVentanaAsomado() is non-null, it calls Anim_SetSecLibre with 336 and moves to VUELVE_A_MIRAR_DESPUES_DE_LANZAR. GetSecuencia returns 587 in EL_NORMAL and 588 in any other logical state. These map to the TAnim members SdS_ASOMA_MIRA_YO, SdS_PON_BOTELLA_NORMAL and SdS_PON_BOTELLA_AGACHADO. The same cleanup runs through the grenade, medkit, buoy and light-bulb code, so I'm matching that and casting the enum to uint at each call, not changing the signatures.

The casts have to give exactly 336, 587 and 588, or the wrong animation plays with no error. The grenade action names 336 as ESecuenciasHuman2.T_PUNCHING_MIRAR, so I'll check it has the same value as TAnim.SdS_ASOMA_MIRA_YO. A test should confirm GetSecuencia gives the same values in the normal and crouched states, and that the window look-back sequence stays 336.